The generated Scala AST node files carry using directives they never use, and their builder slot accessors pass the member lambda to CreateMemberProxy with a redundant named argument. This adds compiler and analyzer noise. The generated output should be trimmed so it stays clean and consistent across all node files.

This file holds a generated Scala AST node, SclClassParamClause, and its Builder. It imports Zenletia.Common.Utils, Visitor.Helpers, AST.Text, Utils.BitSets and Utils.Bits. Nothing visible here seems to reference them, so they are probably dead imports that the generator emits for every node. GetClassParamsSlot calls CreateMemberProxy(this, member: ...) with a ref-returning lambda over builder.classParams. The "member:" label is a named argument on a positional call that is already in order, so it adds nothing. I will drop the five unused usings and pass the lambda positionally. Overload resolution should not change, but that is worth a quick check. Since the code is generated, the real fix probably belongs in the template. Sibling files such as SclClassParam get the same treatment, and other node files are also being moved into the Snowflake.SnowConvert.Scala.AST namespace. A clean build with no unused-using warnings and the existing builder/slot tests passing should confirm that behaviour is unchanged.